In endless mode, leaving a game with Give Up while the score or life numbers are still rolling lets those rolls keep running. When a new game then starts, its Score and Life counters show leftover values instead of a fresh start. Leaving should stop them.

In EndLessGame's teardown, the coin roll task (_CoinRollTack) is stopped if it is running, then the relive callback is unhooked if the end panel is active, and the RefreshHP handler is unhooked. ScoreRollingTask and RollingTask are never touched there. If the player gives up mid-roll, those tasks probably keep writing into the Score/Num and Life/Num texts after the next game starts, which leaves old values behind. The fix is to stop both tasks the same way the coin roll is stopped, with a null check and then a Running check. That keeps the teardown pattern consistent. Resetting the text in the new game's start-up would not help, because a still-running task could overwrite it afterward.

The test starts endless mode and sets a life roll going with ChangeHP(-15). It enters a trigger, adds 30 score, and waits briefly so both rolls are mid-flight. Then it taps Home and confirms Give Up, starts again, and waits 4 seconds. It asserts Score reads "0" and Life reads "20". Because tests may now run in shuffled order, the new game should show these starting values no matter what ran before it.